The save routines that copy fields onto database rows use two compare-and-flag helpers with opaque names, `jq` for integer fields and `jp` for string and other fields. A reader cannot tell what they do or what their return value means without opening them. The same pattern repeats across many data classes (rules, access objects, plans, column setups). We want every call site to use one clearly named helper, so the save logic reads plainly and new fields follow one convention. How fields are compared, written, and flagged as modified must stay exactly as it is.

Right now the rule-saving code calls `jq` for integer columns such as `Record_Id`, `WindowNumber`, `Private` and `ReadPriv`, and `jp` for string columns such as `Name`, `Owner_Id` and `ReadOnly_Id`. Judging by the call sites, each helper compares the row's current value with the incoming one. If they differ, it sets the `ref changed` flag and returns true, and the caller then assigns the new value. The owner and read-access branching depends only on the lengths of `text` and `text2`, which I am not touching, and neither are the assignments inside each `if`. The two names say nothing about this contract, and having two names for one idea makes every reader stop to check which is which.

I'm replacing both with a single overloaded name, `FieldPublicEqual`. C# overload resolution picks the int or string version from the argument types, so every call site reads the same. The other option would be to keep both helpers and just rename them into a descriptive pair split by type. That still forces callers to choose by type, and overloading removes that choice. The helper is probably declared in a shared base class or nearby, so the overloads must be added there. The old `jq`/`jp` can only be deleted once no caller in the project still uses them, which I need to check with a search. One edge to confirm: at least one other caller passes `CreationDate.Value` to `jp`. That argument is not a string, so the new name needs an overload for its type too, or the compile will fail or bind to the wrong version.

Every file that calls these helpers has to change together: the access-object, plan and column-setup savers alongside this rule saver. A test should check two things for both the int and string paths. Saving a row whose values already match must leave `changed` false and write nothing. Changing one field must set `changed` to true and update only that column. It should also cover the owner-present and owner-absent paths for `Private` and `ReadPriv`.